The Cylo FA enemy ship gives off the wrong number of damage particles as it loses health. The count is computed from the wrong entry of the ScoreCount.esHealth table for its size and class. Particles should track the intended threshold, so the visible damage matches how hurt the ship really is.

EmitParticles computes `emit` as `ScoreCount.esHealth[faSize, faClass, 2]` minus `faCyloHealth`. It then runs the particle loop that many times. When health is at or above that value, `emit` is zero or negative and nothing is emitted. The arithmetic is fine. The problem is the third index: slot 2 is not the threshold this effect should count from, and slot 3 is. Reading slot 2 makes particles start at the wrong damage level, or never appear at all.

I will change only the index and leave the subtraction and loop alone. Clamping the result or rewriting the formula would hide the wrong lookup instead of fixing it. The comment above the line names the index, so it must be updated to match. The other enemy collider scripts probably index esHealth the same way and still need a look. A test should set slots 2 and 3 of esHealth to different values for one size and class, and set `faCyloHealth` below slot 3. It should then check that exactly slot 3 minus health particles spawn, and that none spawn when health is at or above slot 3.